Several methods store a result in a local variable only to return it on the next line, as queryRole and queryOrganization do after their permission check. This adds noise and draws style warnings. The methods should return the value directly, with behaviour left exactly as it is.

Right now queryRole calls checkCanAct with ActorOperations.OPER_READ, then puts the result of roleManager.queryRole into a local named role and returns it. queryOrganization does the same with organizationManager and a local named organization. Neither local is read anywhere else, so it is pure clutter. The same pattern turns up in other spots, including ReadWord, a couple of grid property getters and the expression executor setup methods, so I am cleaning them up together for consistency.

The fix is to return the manager call directly. The permission check stays first and unchanged, so the authorization order does not move. There are no type conversions in these two methods: the locals already have the methods' return types, Role and Organization. That means nothing implicit is lost, and a null result passes through exactly as before. No test should need to change. Existing tests of these query methods, including the read-permission rejection path, should still pass untouched.